When a races refresh runs with no swimmers and no swim clubs chosen, the view stays busy and never signals that loading finished. The spinner hangs and anything waiting on the data-loaded event waits forever. The refresh should end at once with the busy flag cleared.

In SwimmerRacesMeetViewModel, the load builds comma-joined lists of MeetSwimmerNumber and club Id. If both lists are empty, it returns early. Its own comment says this exit leaves UiViewModelIsBussy set and skips ViewModelDataLoaded. A user who has not picked anyone therefore gets a view stuck as busy. I take the cause to be that the early exit was written as a plain short-circuit and does no finishing work. The fix is to clear the busy flag and raise ViewModelDataLoaded before returning, so this path ends the same way a completed fetch does. I prefer that to making a request with empty filters, since there is nothing to fetch. I am also changing the comment to match. While here, TAG wrongly uses SwimmersViewModel, so I am pointing it at this class.

The other view models get the same kind of fix for their no-meet and error paths. A test should run RefreshAsyncCommand on the races view model with nothing chosen and assert that UiViewModelIsBussy is false afterwards.